The finding-classification predicates on DocumentEditor are named MatchesRule1 through MatchesRule15, and their parameter is a single letter. Nobody can tell which check a rule number stands for without tracing where it is used and what fix follows. This makes the fix dispatch hard to read and easy to wire wrongly, for example by calling rule 4 where rule 6 was meant. Each predicate should have a name that says which kind of finding it recognises, and every call site should read clearly. Classification and fixing behaviour must stay exactly as they are.

The predicates region of DocumentEditor holds fifteen private static methods, MatchesRule1 to MatchesRule15. Each takes a Record called l and returns a bool. It decides this from the record's Code(), Desc() and, in one case, Type(), compared against StringTable entries. The fix dispatcher calls them to choose a repair. MatchesRule8 or FixOptions.BangTranLe leads to FixTableWidths. FixOptions.PageSetup or MatchesRule1 leads to the page-setup path. MatchesRule14 or XoaTrangTrang leads to RemoveTrailingBlanks. MatchesRule4 or MatchesRule6 or DuongKe leads to RedrawHeaderLines. The logic works. The trouble is that a number carries no meaning, so every reader has to rebuild the mapping from the fix each rule guards.

My plan is to rename each predicate after the finding it recognises. I take the name from the repair it triggers and the checks it makes, not from the StringTable values, which I leave unread. The new names are IsRightMarginFinding, IsCorporationNameFinding, IsEvnNpcFinding, IsIssuerLineFinding, IsIssuerUnderlineFinding, IsMottoLineFinding, IsMottoUnderlineFinding, IsTableOverflowFinding, IsRecipientsFinding, IsSubjectLineFinding, IsDecisionFinding, IsAppendixFinding, IsSignatureFinding, IsBlankPageFinding and IsEvnNpcItalicFinding. I also rename the parameter l to finding. The single-letter name reads badly next to the dispatcher's own l, which is a different object whose Content.Text it reads.

Some pairs have identical bodies: rules 4 and 5, rules 6 and 7, and rules 3 and 15. The code invites me to fold each pair into one predicate. I will not do that here. The pairs guard different repairs, a line versus its underline, or the base EVN/NPC check versus its italic variant. They may need to diverge later, and distinct names keep each call site honest about its intent. Merging them would also turn a pure rename into a change in structure. So every body stays character for character the same apart from the parameter name. That keeps the null handling intact: the `?? StringTable.A()` fallback on Code(), the `Desc() != null` guards, and the OrdinalIgnoreCase comparisons where they already appear.

The methods are private, so everything that uses them lives inside the DocumentEditor partial class, though possibly in several of its files. The dispatcher file needs the five call sites above updated. Rules 2, 3, 5, 7, 9 to 13 and 15 are probably used elsewhere in the partial class. I need to search the whole project for every MatchesRule identifier and replace each one. I have to take care not to swap a look-alike pair, such as giving IsIssuerUnderlineFinding a call that should be IsIssuerLineFinding. A stale reference will fail to compile, which is the safety net. A swapped pair will compile fine, so each call site needs a careful read.

There is one risk beyond call sites. These are private members, so reflection or serialized references by name are unlikely, but I should still grep for string uses of the old names before calling this done.

Behaviour must not change, so tests should pin down each predicate's current truth table before and after the rename. For each predicate, that means a record with null Code and null Desc, a matching Code prefix in different casing where the comparison ignores case, and a Desc that matches and one that nearly matches. For IsTableOverflowFinding, a test should cover the Code-or-Type condition together with the Desc requirement. A dispatcher-level test should confirm that each finding kind still reaches the same fix routine: FixTableWidths, RemoveTrailingBlanks, RedrawHeaderLines and the page-setup path.